Several names in the order-page view model do not match what they hold. The handler for the RefreshOrderCategory message calls its single CategoryNavButton "categories". The local list fetched from GetCategories is called "_selectedCategories", which looks like a field and suggests a user selection. Readers are misled, so these names should say what they hold, with no change in behaviour.

In the view model, the RefreshOrderCategory subscription gets one CategoryNavButton. It reads SubcategoryID, sets SelectedSubcategory from SubNavButtons when there is no subcategory, and clears SearchText. The parameter is named "categories", though. In the category-loading method, the result of _orderProvider.GetCategories(ShopGroupId.Value) goes into a local named "_selectedCategories". The underscore prefix makes it look like a field, and nothing about it is "selected". It is simply every category for the shop group, assigned to Categories and projected into OrderNavButtons. I am renaming these to "category" and "categories". That is a pure rename inside lambda and method scope, so the logic, the try/catch and the projection into NavCategories stay as they are.

I keep it a rename rather than restructuring the handler, because the goal is readability without risk. The same cleanup is worth doing elsewhere. The page's ChangePage handler has the same plural-for-one naming and should match, and some other vague names, such as "Callback" and a "HideSidebar" handler that actually toggles, need the same treatment. There is no new behaviour to test. A successful build and the existing category navigation behaving as before are enough.